The axis/scale helper in the runtime GUI still uses the unit conversion table's own "meter" identifier as its base unit. Every other part of the suite now identifies units by their HART unit codes. A meter value handed to the conversion routine therefore goes through a different identifier than the one callers use for the display unit. That risks wrong or failed conversions when axis ticks and labels are computed in a non-meter display unit. The scale should take meters as the HART meter unit, so tick placement and label values convert correctly and agree with the rest of the suite.

The scale helper treats meters as its internal base. The convenience overload of Initialize forwards to the full overload with UnitConversionTable.UnitMeter as the default show unit. The range calculation converts (max - min) / zoomfactor from UnitConversionTable.UnitMeter into showUnit. The min and max tick indices go through the same conversion. Each tick's placement value a.val is converted back from showUnit into UnitConversionTable.UnitMeter, while a.text keeps the display-unit number. The problem is that showUnit comes from callers who probably pass HART unit codes, and the base unit is named through the table's own constant. If the conversion table is now keyed by HART codes, the two identifiers can disagree, and conversions silently misbehave.

The fix is to name the base unit as HARTUnits.HART_Meter in all five places: the default in Initialize, the range conversion, both index conversions and the reverse conversion for a.val. One alternative is to keep UnitConversionTable.UnitMeter and redefine it as an alias. That would leave two names for one concept, and someone would still have to check which numbering it follows. Using the HART constant directly makes the base unit explicit.

The arithmetic must stay exactly as it is: the guard against a zoomfactor of 0.0001 or less, the rounding up of minIndex, the +1 on maxIndex, and pixel placement from a.val - this.min. Only the unit identity changes. The other places that still reference UnitConversionTable.UnitMeter need a look, including the ConvertUnit implementation itself, to confirm it accepts HART codes on both sides. A test should build a scale with a non-meter show unit such as millimeters. It should check that the tick texts are round display values and that each tick's a.val converts back to the matching meter position. A second test should check that the default overload yields labels equal to the meter values.